The constructor of the main shell view model sets up each of its commands (open book, open library, OPDS, AEM, highlights, reload, clear all, the library drawer, search) with a fully qualified SoltaRia.Common.Base.DelegateCommand type name. The repeated namespace prefix makes the block noisy and hard to scan, and it differs from how the rest of the file refers to imported types. I want these command initialisations to read cleanly with the short type name, with every command behaving exactly as it does today: same handlers, same parameter type, same order.

Right now the constructor subscribes to the EventAggregator on the UI thread. It then assigns nine commands, each built as new SoltaRia.Common.Base.DelegateCommand<object> with a lambda that ignores its argument and calls a method such as OpenBook, ActivateOpdsView, OpenElveTo or SearchMethod. The file already has using directives for several SoltaRia.BookService namespaces, but not for SoltaRia.Common.Base, so every command spells out the full prefix. The only problem is readability. Nothing is broken.

The plan is to import SoltaRia.Common.Base with the other SoltaRia usings and drop the prefix, leaving DelegateCommand<object>. The other option the code points toward is a using alias for just DelegateCommand. That is narrower, but a plain namespace import matches how the file already pulls in its other SoltaRia and MeltaDex namespaces. The thing to watch is ambiguity. If another imported namespace, for example one of the MeltaDex or BookService namespaces, also defines a DelegateCommand<T>, the short name becomes ambiguous and stops compiling. I need to check that before relying on it. Importing the whole namespace can also bring in other type names that clash with names already used in this file, so the build is the real check. I'll also check the order of the usings so the new one sits alphabetically among the SoltaRia entries.

Behaviour should stay identical. The handlers, the object type parameter and the order of assignment before the MenuItems list are all kept. There is nothing new to unit test. The check is that the project builds with no ambiguity errors, and ideally that each command property still resolves to SoltaRia.Common.Base.DelegateCommand<object> and invokes its handler when executed.